Loading the settings file breaks when any motion move value (NeckMove, HipMove, ShoulderMove_Z and so on) is non-numeric or out of range. Loading aborts, and every later control stays at its designer default. A bad entry should leave only that input at its default while the rest still load.

The loader reads each *Move key with GetPrivateProfileString and assigns int.Parse of the text straight to the matching NumericUpDown's Value. A value like "abc" throws in int.Parse. One outside Minimum 10 to Maximum 200 throws ArgumentOutOfRangeException. Nothing catches either, so one stray key stops the rest of loading. I will route every read through one helper, SetMoveValue. It parses and range-checks, then assigns only when the value is valid. That leaves the designer default of 100 in place and keeps going. I prefer this to one try/catch around the whole block, because that would still drop every key after the bad one. Clamping would quietly turn 500 into 200.

The existing smoothing test moves to a plural name and gains a second case. With CustomMove=1, NeckMove=abc and HipMove=500, both inputs should stay at 100. A valid ShoulderMove_Z=150 should still load as 150. Custom move mode should still come up checked, which shows the keys after the bad ones were read.